The data-access classes describe the same settings with mismatched attribute values. The approval-seal class (検印欄情報) uses one session mode while its neighbours use others. Its lock-hint requests use a different name than the rest, and its cache-sync method reports exceptions under a "void" verb. The classes should agree on one session mode and one row-lock request that each database turns into its own clause. The sync method should be reported as an execution, so behaviour and error reporting stay consistent.

Right now DAApprovalSeal is marked SessionContext(SessionMode.Required). Its select path asks DatabaseFactory for a lock hint with QueryLockHint.Updlock when withUpdlock is set. That happens once through GetLockHintForSqlServer after the select phrase, and once through GetLockHintForPostgeSql just before the reader runs. SyncCache carries MethodException(ExceptionVerbType.Void) alongside TransactionSupport(TransactionMode.NotSupported). The sibling DA classes use a grab-bag of their own values: Require, Auto, None, Requested, Default, UPDLOCK, UPDATE_R, R. So there is no shared vocabulary, and I'm moving them all onto one set.

For this class that means SessionMode.FullAuto on the class attribute, which matches DABu, DABudgetData and DAFileReceivePattern. Both lock-hint calls use QueryLockHint.ForUpdate. I keep both call sites where they are, because each factory call is expected to yield text only for its own engine: the SQL Server hint near the FROM phrase, the PostgreSQL FOR UPDATE form at the end. Collapsing them into one call would break that split. SyncCache gets ExceptionVerbType.Execute. The method syncs the main database with the cache database and returns an int, so "execute" describes it better than "void". Its NotSupported transaction mode stays as it is.

I still need to confirm that SessionMode.FullAuto, QueryLockHint.ForUpdate and ExceptionVerbType.Execute exist in the framework enums and that no other class still uses the old names. A test should check that, with withUpdlock true, the generated SQL contains the SQL Server hint only on SQL Server and the trailing FOR UPDATE only on PostgreSQL. With withUpdlock false, neither should appear.